In the trend chart code, the local that holds the selected phase's index is named `pow_precisions`. The name is misleading. It is not a set of power precisions: it is a position that picks one entry from the `pow_precision` array, and it is also passed to the current and voltage formatting and peak routines. Its name differs from that array's name by a single letter, and the nearby comments already call it `l_no`. The colour temporary has a throwaway name too. Please give these clearer names so the method is easier to read. Chart colours, axis limits and axis labels must stay exactly as they are.

The method works out one byte from the selected `type`. When `type` is "L1", "L2", "L3", "N" or "∑", it looks the value up in `PrecisionCalculator.keyValuePairs[type]`. Otherwise, for a group selection, it uses 0. That byte is stored as `pow_precisions`. It indexes `pow_precision[...]` before `CalTrendPowerPeakY` and `PowerDataToStr` are called. It also goes straight into `JudgeTrendParaYpeak`, `CurrentDataToStr` and `VoltageDataToStr`, next to `line_num`. So it is really a line or phase number, not a collection of power precisions.

Two things make the current name a trap. First, `pow_precisions` sits inside `pow_precision[pow_precisions]`, one letter apart from the array it indexes, which invites a mix-up. Second, the comments around the declaration already say that the peak routines "read that phase's precision through l_no". The code and its own comments disagree. Renaming the variable to `l_no` brings them back into line, and it says what the value means in every place it is used, including the current and voltage branches where no power precision is involved.

I could rename the `pow_precision` array instead, or choose something longer like `phaseIndex`. The array is probably used elsewhere in the class, so touching it would spread the change beyond this method. `l_no` pairs naturally with the existing `line_num`, and it matches the wording the comments already use, so the comments need no edit. In the colour loop, `tmpColor` becomes `color`. It is the colour for the current series, chosen from `colors` by phase, then overridden to entry 2 or 7 when `OptionType.Count == 0`, and shifted by 4 for current parameters and KF. Nothing about it is temporary beyond the loop body, which already bounds its scope.

Because these are pure renames, the main risk is a name collision or a missed use. Before renaming I have to check that `l_no` and `color` are not already declared in this method, or in an enclosing scope where the new local would shadow or clash with them. `color` in particular might be an existing field or parameter name. I also have to catch every use of `pow_precisions` in the method: the bar-series branch, the `JudgeTrendParaYpeak` call, and the three text branches for power, current and voltage. A leftover reference would not compile, so the compiler will catch an omission. A wrong substitution would not be caught, for example writing `l_no` where `line_num` belongs, since both are bytes. Each call must keep its arguments in the same order.

No other files need to change, because both names are locals. The helper signatures stay as they are, and so do the `new string[]` membership checks that set the index and `line_num`.

A test should confirm that nothing observable moves. For a single phase such as "L3", the index should still come from `keyValuePairs`, `line_num` should be 1, and the max, min and centre label strings should be the same as before. For a group selection, the index should be 0 and `line_num` should equal `groupsType.Length`. On the colour side, the test should check that power parameters without options still get palette entry 7, other option-less parameters get entry 2, and parameters starting with "A" or equal to "KF" get the phase colour shifted by 4, with the resulting `OxyColor` matching the brush channel for channel.